The Chapter 10 Analog Format 1 package still defaults its constructors to the vague "earliest" XidML version and looks up its descriptor by the old underscore-style package-type name. The rest of the Chapter 10 package family is moving to an explicitly named default version (3.0.0) and to the compact package-type names. This class needs to follow so the library builds consistently. Its behaviour must stay the same: a default-built package should still carry the Analog Format 1 descriptor defaults, and any version a caller passes should still be honoured.

Today every constructor of Chapter10AnalogFormat1Package takes an optional SupportedXidMLVersions argument that defaults to Earliest. The parameterless-style constructor fetches default XML with GetDescriptor(PackageTypes.IRIG_106_Ch_10_Analog_Format_1) and initialises from it. The sibling classes are being updated in the same way: Chapter10PackageBase, the MIL-STD 1553 and CAN packages, and AddSource in the base, which now passes IRIG106Ch10 and V3_0_0. So this file has to switch to the same names or it will probably stop compiling once the old identifiers go away. Earliest is also an alias whose meaning shifts whenever the supported set changes. Pinning the default to V3_0_0 states the intent explicitly.

I'm keeping the edit mechanical. All four constructors get the new default, and the descriptor lookup moves to PackageTypes.IRIG106Ch10Analogformat1, which is the same package type under its new name. I considered dropping the default argument and forcing callers to choose a version. That would ripple through every internal caller, and the siblings keep an optional default, so I'm matching them. Construction order stays as it is: the base constructor already initialises from the Analog Format 1 XML, and this constructor initialises from it again. That duplication exists now and isn't what this change is about.

I also notice that the MIL-STD 1553 and CAN siblings fetch the Analog and ARINC 429 descriptors. Those lookups deserve a separate look rather than being folded into a rename. Any remaining uses of Earliest or the underscored PackageTypes names elsewhere in the project still need checking, along with whether the enum's casing ("Analogformat1") is really what the renamed member is called. A test should pin down three things: a default-constructed Analog Format 1 package reports version 3.0.0, its XML matches the Analog Format 1 descriptor default, and passing an explicit version to any constructor overload still takes effect.